The race data class carries two redundant expressions. One is a grade placeholder that just re-yields Grade, used to build the short race title. The other is a ternary that returns true or false from a comparison that already gives a bool, used to set IsSyogai. Tidy both so the code reads plainly, with the title text and jump-race flag unchanged.

The short title is built from m_Ryakusyo6, a space, the grade, a space, TrackRyakusyo, Kyori and "m". The grade goes through tmpGrade, set by `Grade != "" ? Grade : ""`. Both branches yield Grade's value: an empty Grade gives "" either way, and a non-empty one gives itself. So I can use Grade directly. One case to think about is a null Grade. The old check would pass null through too, and string concatenation treats null as empty, so the output doesn't change. Likewise, `(trackCD >= 51) ? true : false` is just `trackCD >= 51`.

These are pure cleanups, the same kind as dropping unused locals and redundant casts in other files. A test should pin the title string for an empty and a non-empty Grade, including the double space when Grade is empty. It should also pin IsSyogai at track codes 50 and 51.